When a character dies, its fall is stopped by freezing its Rigidbody2D, but after it is revived or reset it stays frozen and no longer responds to physics such as gravity or knockback. The reset should restore normal physics behaviour so revived characters move and fall as before.

The current death path zeroes `m_Rigidbody2D.velocity` and sets `isKinematic` to true to stop the body from falling. The reset routine calls `m_HP_Status.ResetHP()` and clears `killerWeapon`, but nothing ever sets `isKinematic` back. A revived object therefore keeps a kinematic body and ignores gravity and forces.

I want to undo only what the death path itself did. Setting `isKinematic = false` unconditionally on reset would clobber objects that were meant to be kinematic for their own reasons, or whose fall was never stopped. So I'll keep a private bool that the freeze branch sets, and on reset restore the body only when it is set, then clear it so a second reset does nothing. Velocity is already zero from the freeze, so I leave it alone. A test should cover several cases. After death plus freeze and then reset, the body is non-kinematic. A reset without a prior freeze leaves `isKinematic` untouched. Two resets in a row change nothing more.